Our validation helpers are called inconsistently. The general-purpose null and object checks are used as extension calls on any value (for example `user.ValidateArgumentNonNull("user")` or `orderType.ValidateObject()`), so they attach to every type, including decimals and Guids. The type-specific helpers, such as the checks for nullable values, collections, positive ints and enums, are not set up that way. I want the catch-all checks called as plain static `ValidationUtility` calls and the type-specific ones usable as extensions. No validation behaviour should change, and every call site, in the order service and elsewhere, has to keep compiling.

In the order service, `SelectMany`, `SyncOrders`, `GetLabelGuidsForOrder`, `GetOrderIdsForLabel` and `DeleteLabelForOrder` all call `ValidateArgumentNonNull` as an extension on their argument. The service classes do the same with `ValidateObject` and `ValidatePropertyNonNull`. These helpers take any object, so as extensions they show up on every type. In `ValidationUtility` I am turning the narrow helpers into extensions: `GetOrderIdValueOrThrowException`, `GetValueOrThrowException<T>`, `ValidateCollectionPropertyNonNullNonEmpty`, `ValidatePositiveIntVal`, `ValidateIsNullOrPositiveIntVal`, `ValidateEnumExists` and `ValidateEnumInSubset`. The catch-all checks should be called statically instead. Once they stop being extensions, every extension-style call to them stops compiling, so each one has to become `ValidationUtility.ValidateArgumentNonNull(x, name)` or the equivalent.

I could leave the object-wide helpers as extensions and only add `this` to the narrow ones. That keeps the clutter on every type and leaves the two styles mixed. Switching the call sites to the static form works whether or not those methods still carry `this`, so it is the safe direction. The call `orderIds.ValidateCollectionPropertyNonNullNonEmpty(...)` in `SelectMany` stays as it is, because that helper now takes `this ICollection`. The remaining call sites in files I'm not touching here still need a search for the extension form.

Behaviour must not change. The same argument name strings ("user", "id list", "orderId", "labelId") should reach whatever exception the helper throws, probably an `ArgumentNullException`. `orderId` is a `decimal` and `labelId` is a `Guid`, so their null checks can never fire. That is unchanged and deserves its own look later. A test should call `SelectMany` and `SyncOrders` with a null user, and `SyncOrders` with null requests, and check the exception type and parameter name. Beyond that, a clean build is the main check.